The three mutually exclusive selection flags (quad, triangle, planar) get out of sync in the UI. When one is switched on, the other two are cleared without any change notification, so bound controls keep showing them as set. Every flag that changes should raise PropertyChanged.

Right now each setter, when given true, clears the other two flags by writing straight to their backing fields (m_selectionIsQuad, m_selectionIsTriangle, m_selectionIsPlanar). The comment even says that only the flag being set raises PropertyChanged. Anything bound to the cleared flags never hears about the change, so a checkbox or toggle stays visually on while its underlying value is false. The fix is to clear the siblings through their properties instead of their fields, so each runs its own notification path.

Recursion looks bounded. Setting a sibling to false never enters the "if (value)" branch, so it cannot cascade. The early return near the top is probably an equality guard, which would mean flags that are already false raise nothing. That is worth confirming. The comment needs rewording to match. A test should set one flag, then another, and check that PropertyChanged fires for both the newly set flag and the one it cleared, and not for a flag that was already false.